On the Pandora compose screen, the busy overlay that covers the box animation (m_BoxShowAniPlaying) shows up in the UI before any compose has started. It should stay hidden until the compose actually plays. Otherwise the player sees a busy state that does not exist, and the window looks stuck before they have done anything.

The compose test in ItemTests drives the client through the flow. It opens equipment, goes to the mold screen and picks a target item, and adds 000002001-9 as a sacrifice. It then clicks m_GemShine, waits 150, and takes a single "show" at the end. That snapshot only checks the result window, the SuccessBg sprite and the item name. Nothing looks at the screen before the compose, so an overlay that is wrongly visible from the start goes unnoticed. The fix probably belongs in the Pandora window's setup, which should start with the overlay inactive and switch it on only when the compose plays. I still need to look at where that activation happens.

For the test, I'm adding a "show" right after opening the Pandora window, following the "wait 5" after m_BtnObj3. That output comes first in the combined screen text, so I split on "EffectCamera" and assert that the part before the split has no Pandora/m_BoxShowAniPlaying. This depends on the effect camera appearing in the output only after that first dump. I should confirm that. The existing assertions on the final result stay unchanged. The login test gets similar hidden-element checks for the account-area widgets.